The BLE protocol handlers describe the same things in different ways. Each handler tags itself with its own debug helper type, such as a mesh-cloud variant, a cloud variant, an MCU one or a differently cased BLE one. Each also marks received frames with a different data state: "receive success", "success", "normal" or a Chinese-named member. Received BLE messages should carry one shared receive state, and every BLE handler should identify as the single BLE debug helper type. Then the display and default handling treat all BLE variants the same way, and the module builds against the consolidated enums.

In the mesh cloud handler, the constructor sets debugHelperType to DebugHelperType.BleMeshCloud. Unhandled commands are passed to DefaultSend with that same type. Every received-frame message the handler builds is stamped DataState.ReceiveSuccess. That covers the heartbeat, the product info frame, the three "Message17" replies and the MCU error report. The sibling handlers do the same job with other names. The cloud handler uses DebugHelperType.云BLE, DataState.接收 and MsgType.错误. Another uses DebugHelperType.MCU with DataState.Success, and another uses DebugHelperType.BLE with DataState.Normal. They all describe one thing, a frame received on a BLE link, so the enums probably now expose a single Ble type and a single Receive state. I move every handler onto those.

I am renaming members rather than keeping aliases or mapping old values to new ones, because the BLE-specific distinctions carry no behaviour in these handlers that I can see. Each variant only differs in which label it hands to the display. One name per concept keeps the show-control side from matching four spellings of "received". The error report keeps msgType = MsgType.Error, and the mesh handler already spells it that way. The portVer setup and its note about SetFramePattern rebuilding the pattern stay as they are.

The part that needs care is DefaultSend. It now receives DebugHelperType.Ble from every BLE handler, including the one that used to pass MCU. If DefaultSend or anything downstream branches on the type, the mesh and cloud paths could change behaviour, so I still need to look at that. The same goes for any code that reads debugHelperType to pick resources or layouts. The other handlers also need small knock-on fixes. Usings that are no longer used go away. The PortSever.SendData call moves to the cmdInfo and text parameter names, which suggests that signature changed alongside.

A test should feed the mesh cloud handler a heartbeat, a product-info query and an unknown command. The resulting BLEFrameMsg should carry DataState.Receive with the expected resource message. The unknown command should reach DefaultSend tagged DebugHelperType.Ble. A malformed report should still produce an Error message whose text starts with the McuReportErr resource.